Report mails only have a generic base class that requires a typed detail payload. It also brings a lot of machinery most reports never use: saving, hero and unit lists, equipment, and troop sorting helpers. Some report mails have no such payload, yet still need their header lines, their config, their read state and basic report metadata. That metadata is scenario, report type, status and participant type. I want a plain, non-generic report mail type for these. It should be dated from the event and expose that metadata directly. The existing generic report base must keep working unchanged for the reports that already use it.

Today this file holds `MailReportData<T>`, an abstract class on top of `MailDataWithDetails<ReportMail, T>` that implements `IMailReportData`. Its constructor sets `MailId` and dates the mail from `ShortData.SecondsSinceEvent`. It computes the three header lines on every access through `GetTextWithFormatting(ShortData, ..., LinkifyTextType.Disabled)`. It caches a `ReportConfig` from `Config.Find(ShortData)` and handles read and saved flags. It also exposes a set of virtual lists that default to null, and it carries `GetTroopsData` and `GetListEntry`, which group units by tier and build reward entries. All of that only works for a report that has a detail type `T`. A report with nothing to put there has no natural base.

I don't want to weaken the generic class, because existing reports depend on its members and helpers. So the generic class moves unchanged into its own file, and this file becomes home to a non-generic `MailReportData` built on `MailData<ReportMail>`. C# treats `MailReportData` and `MailReportData<T>` as distinct types by arity, so both can live in the same namespace. I could instead derive the simple type from the generic one with a dummy `T`. That would drag in the detail machinery and the `IMailReportData` surface for no benefit, so I am keeping the new class small.

The new class keeps the event-based dating, uses `Category.Report` directly instead of taking a category, and reports `HasDetails` as true. It exposes `ScenarioType` as virtual, plus `ReportType`, `ReportStatus` and `ParticipantType` read straight from `ShortData`. `Read` and `IsRead` stay on `ShortData.Read`, and `Configuration` is looked up lazily and cached. `ResourceList` and `ItemsList` stay virtual and default to null, and the doc comment points to a vein loot report as an example of a subclass that supplies items. Saving, hero and unit lists, equipment and the troop helpers are left out on purpose.

The header lines are different. Instead of being recomputed on each get, they are formatted once in the constructor and assigned, so they will not reflect later changes to `ShortData`. I am documenting that. The calls also change shape: they pass the mail object itself rather than `ShortData`, and they no longer pass `LinkifyTextType.Disabled`. Configuration now comes from `GetConfiguration(this)`. I still need to confirm that `MailSystem` has those overloads and see what linkify behaviour the two-argument `GetTextWithFormatting` uses by default. I also need to check that `MailData<ReportMail>` lets the header text properties be assigned from a subclass constructor.

There is one edge case I want to keep in mind. Formatting in the base constructor runs before any derived constructor body. If the formatter reads the virtual `ScenarioType` or other state that a subclass sets up, it will see uninitialised values. Subclasses should not rely on their own fields during header formatting. Beyond this file, callers that construct report mails need to choose between the two types, and any code that switched on the old generic class should be checked. I expect that code to still compile, since the generic type survives under the same name and namespace.

Tests should check several things. `MailId` and the date should come from `ShortData.Id` and `SecondsSinceEvent`. The header texts should be fixed at construction and not change when `ShortData` is mutated afterwards. `Configuration` should call the mail system once and then return the cached instance. `Read` should set `ShortData.Read`, and `IsRead` should reflect it. The four metadata properties should mirror `ShortData`. `HasDetails` should be true, and `ResourceList` and `ItemsList` should be null unless a subclass overrides them.